The contact services proxy does not build against the current OSS common types. Member names it relies on have changed, such as the contact field types for personal data consent and unique id, and the country code "none" value. The proxy needs to compile again so contacts can be read and written through the service.

Today the code maps a property name to a Common.ContactFieldType using case-insensitive comparison. It maps "acceptPersonalDataUsage" to Opt_in_New_PersonalData_Usage, "acceptSubmissionOfPersonalDataToThirdParties" to Opt_in_Submission_PersonalData_Thirdparties and "uniqueId" to UniqueContactId. Those enum members probably no longer exist under those names in the common library, which now calls them AcceptPersonalDataUsage, AcceptsSubmissionOfPersonalData and UniqueId. The fix is to rename the references, not to add aliases or go through strings. The matching wire property names stay as they are, and so does the else branch. The same rename has to happen elsewhere in the proxy, for example where address conversion compares against CountryCode.NONE, which is now CountryCode.None. I should grep the proxy for any other old member names.

A test should check that each of the three property names, in any letter case, resolves to the renamed ContactFieldType. The new end-to-end contact service tests against the stub back office should also pass once the code builds.